The DRADAVIK tool manual Help wizard passes the manual to the show-manuals model as a literal PDF file name. Any typo or rename breaks it silently. The wizard should name its manual through the same typed identification the other Help wizards use.

Right now InitialisePages builds the wizard by setting the "manual" property on the IShowManuals model to the string "DRADAVIK_Tool_Manual.pdf". Then it adds an auto-advancing page and a finish page. Because the file name is free text, nothing catches a mistyped or outdated name when the code compiles. The shared ShowManualTypes enum now has a DradavikTool member, and its doc comment ties that member to the same PDF. So I'll pass Common.Libraries.App.XCut.Enums.ShowManualTypes.DradavikTool through ToValue and keep the rest of the chain as it is.

Set("manual") is still keyed by a string. That means whatever implements IShowManuals has to take the enum value and turn it into a file path. That mapping and the property's type probably change in the other files, and I still need to check them. A test should confirm that finishing this wizard opens DRADAVIK_Tool_Manual.pdf, and that the OFV value still opens the client's manual.